In the shift pattern view, the check for whether a pattern is used by a roster fails when a roster row has an empty pattern slot. It quietly reports the pattern as editable. Deleting a pattern can also fail with no feedback. The wanted outcome: empty slots are skipped, a failed check blocks the edit, and the user sees a message when a delete fails.

The validation loops over the Pattern1 to Pattern10 columns of each roster row. It converts each value with Convert.ToInt16 after trimming. When a slot is blank, that conversion throws a FormatException. The catch block is empty, so retval keeps its initial value, which is probably true, and the method says the pattern can be modified when it may actually be in use. I'll skip blank values before converting, so empty slots are ignored instead of ending the scan early. I'll also set retval to false in the catch, so any other failure denies the edit rather than allowing it. Null values become "" through Convert.ToString, so the blank check covers them too.

The delete handler also has an empty catch, so a failed delete just does nothing. I'll show the Masters_ShiftPattern_Cannot_Delete resource string there. That resource key needs checking in the resource files. Tests should cover three things: a roster with empty slots and a matching pattern in a later slot is still blocked, a non-numeric slot blocks the edit, and a failed delete shows the message.